Several client tests repeat the same mall-purchase steps word for word. Each one opens the mall, waits for the catalogue, taps a card and buy twice, waits for the mail, takes it from the post and closes the mall. The hoverboard test in this file is one of them. The repetition should go, so that purchase flows read plainly and stay consistent when the mall UI changes.

The hoverboard test currently drives the mall by hand. It clicks the HUD mall button, waits until RanItemMallClient has a loaded, non-empty catalogue, and taps Card29. It presses BuyBtn twice, waits for RanPostClient.UnreadCount to reach 1, calls WindowTests.TakeMallPost and closes the mall window. The taxi-card test and the travel-pass test in WindowTests repeat this sequence. When the mall paths change, all of these copies have to be edited together.

I'm gathering the sequence into one helper in WindowTests that takes a list of card numbers, so a single call can cover a loop of purchases like 2, 3, 5. Here the whole block becomes one call with 29. The local `mall` path constant then goes away, but `hud` stays because the later vehicle steps probably still use it. The bag-extension and select-box flows buy differently: they wait on the "ซื้อสำเร็จ" result text and open the post box with the card. They get their own shared helper instead of being folded into this one. The tests should still show the hoverboard (MainId 41) reaching the bag and being worn, and the UnreadCount wait should still hold when one call buys several cards.